Changes made in the user-rights dialogs are not kept. When I assign or withdraw extenders or extender groups for a user and confirm, the user list looks right until the application restarts, and then the old rights are back. Edits to the extender group tree, such as creating, moving, detaching or deleting groups, have the same problem. Rights and group layout are configuration that operators expect to survive a restart. Every confirmed change should be written to disk straight away, without any separate save step.

When the extender or extender-group dialog for the selected user is confirmed, the command works out the difference between the user's current rights and the dialog result. It adds and removes entries through `_selectedUser`'s allowed-extender and allowed-group methods, then raises property changes for `BindExtenders`/`ExtendersOfUser` or `BindExtenderGroups`/`ExtenderGroupsOfUser`. Nothing in either path persists the result, so the edit lives only in memory. The tree view commands that add, move, detach or delete groups also only call `UpdateLayout` on the root.

I plan to call `User.SaveUsers()` once in each command, after the whole add/remove pass and before the property notifications. Saving inside each per-item add or remove would write the file once per changed entry. It would also tie persistence to the model's mutators, which other code probably calls too. A single save per confirmation is cheaper and makes each dialog result one unit. It still saves when nothing changed, which is harmless. In the tree view commands I save the extender groups to "extender_groups.xml" under `GlobalSettings.BaseFolderPath` right before `UpdateLayout`.

I also want to make `ExtendersOfUser` and `ExtenderGroupsOfUser` public so that tests, and probably bindings, can read them. Two points need care. `ExtenderGroupsOfUser` builds a new sorted collection on every read. `ExtendersOfUser` only lists devices the manager knows, so rights to unknown devices are neither shown nor dropped. A test should confirm a dialog change, reload users from disk, and check that the added rights are present and the removed ones are gone. A second test should check that a right to an unmanaged device survives the round trip.